Choosing Cancel when closing the main window with unsaved changes doesn't leave the program cleanly usable afterwards. The settings dialogs end by hiding themselves, so their modal loop may never finish. Cancel should keep the window and its dialogs working, and tests should cover this.

The closing handler only offers the "Exit Application" question. After a Cancel it still goes on to close the shared objects. Several dialogs end their OK or Cancel handlers with just Hide, which probably leaves ShowDialog waiting and the owner window disabled. So Closing should return once e.Cancel is set, and each dialog should set DialogResult. To test this, the harness needs a way to answer a modal dialog. ShowDialog and the question box block the test thread. A worker thread can't safely touch the forms, so I use a Windows Forms Timer. It ticks inside the modal message loop on the same thread.

Each tick scans Application.OpenForms for a form that is Modal and Visible, and gives it to the caller's action. That action sets DialogResult, which closes the dialog. A count of answers lets the test handle Mono, which raises Closing a second time from the main window's Closed handler, so the question appears twice. I decrement the count and, when it reaches zero, stop and dispose the timer before calling the action. I return straight after it, so closing a form doesn't disturb the loop over OpenForms. This probably depends on the message box being a managed form, as it is under Mono. The test should show that Cancel keeps the window visible. It should also show that the costs dialog opens and is answered afterwards, and that No closes or hides the window.